Pressing the music button in settings changes its icon and the stored BGM flags, but the background music does not actually stop or resume until something else reacts to those flags. Toggling should pause the music immediately and start it again when switched back on.

The toggle handler in SetMusic flips AllStaticDataMiddle.isOpenBtn_BGM and isOpenBGM, swaps the sprite on objBtn_Button_viode between video_off and video_open, and sets isChangeBGM to 0 or 1. It never touches the AudioSource on obj_BGM itself. So whether the sound follows the button depends on whatever later reads those flags, and the player can see "off" while the music keeps playing. The direct fix is to act on the AudioSource in each branch: Pause in the off branch and Play in the on branch, alongside the existing flag and sprite updates.

Pause is the natural pair with the flags. Stop would probably also reset the position, but I'm only making this change in SetMusic. Anything else that watches isChangeBGM still needs a look so it does not fight the direct call. A test should toggle once and check that the BGM source is no longer playing and the sprite is video_off. It should then toggle again and check that the source is playing with video_open.